In the faces overview, a group of persons only knows its person keys and how many persons it holds. It cannot show each person as a stack of faces with counts of confirmed and suggested faces, and it cannot open one person's stack in detail. We want each group to list its persons with those counts, to keep the stacks it displays, and to remember which person, if any, is shown in detail. Without this, users cannot see how many faces each person has, or drill into one person, from inside a group.

Right now `FacesGroupViewModel` holds a group key, an array of person keys, the selected items and the grouping and sorting modes. `PersonCount` is simply the length of `PersonKeys`, and `UpdatePersonCount` swaps in a new key array and raises change notifications for `PersonKeys` and `PersonCount`. That is all the group knows about its persons. Nothing carries per-person numbers, and nothing records a stack or a detail selection. A stack view inside the group has nothing to bind to.

To fix that, the group needs one object per person that the view can bind to and that updates in place. I'll add a small `GroupPersonItem` that holds the person key plus `ItemCount`, `Confirmed` and `Suggested`, each raising its own property change. The group exposes these as `PersonItems`. The browsing view model can then group them by group key for the overview, and the code that queries the library can fill in the counts. I'll make both the group and the person item derive from `ObservableObject`, since property change notification is all they use. Probably the heavier `ViewModelBase` is not needed for the group. I still need to check that nothing depends on the group being a `ViewModelBase`.

The tricky part is `UpdatePersonCount`. If I rebuilt `PersonItems` from scratch each time the keys change, every count the view had bound would reset to zero until the next query came back. Instead I map the new keys in their new order. For each key I reuse the existing item with that `PersonKey` if there is one, and create a fresh item otherwise. Persons that left the group drop out. For this to work on the first call, `PersonItems` must start as an empty list in the constructor, or the lookup would hit null. In the same spirit, `PersonKey` starts at -1, like `GroupKey`, to mean no person is shown in detail.

For the detail and stack display, the group gets `PersonKey`, `IsDetailView` and a `StackCollection` of type `CollectionView`. A small `StackItem` type wraps one person's faces as an enumerable for the stack template. Commands that look into a group's persons read the group through a `FaceGroup` property that returns the group itself, so bindings can reach it by that name. That property name shadows the library type `FaceGroup` inside the class, so the call to `GetFaceGroup` when saving the sorting mode has to name `Nero.Framework.MediaLibrary.FaceGroup` in full.

`SetSelectedItems` now takes any `IEnumerable<IUIMediaItem>` and stores its own list copy. Callers may hand over a lazy query or a live selection collection, and the group should keep a snapshot rather than a view that changes underneath it. A null argument stays null. Beyond this class, the browsing view model needs to fill the counts and the stack collection and switch between stack and person views. The XAML templates also need their bindings to these members. Those pieces live elsewhere and still need checking against the names here.

A test should pin down the defaults: `GroupKey` and `PersonKey` are -1, and `PersonKeys` and `PersonItems` start empty. After `UpdatePersonCount`, `PersonItems` should follow the new key order, keep the same instances for keys that remain, and give new keys items with zero counts. `SetSelectedItems(null)` should leave null, and a passed collection that changes later should not change `SelectedItems`. Setting each count on `GroupPersonItem` should raise `PropertyChanged` with that property's name.